The introduction steps of the Add Panel, Page Creation, Code Customization and Application wizards open as blank pages. Their description strip is removed, and the pictures these steps were drawn around do not ship. Each introduction should say, in readable text, what its wizard does and that Next begins it.

Today each of these steps calls Controls.Remove on pnlStepDescription in OnLoad after MyBase.OnLoad. With the artwork missing, nothing visible is left. Rather than add new controls to every step, I want to reuse the description panel these steps already have. A shared helper on WizardHost can fill the step with that panel, give it a window background and some padding, and set each child label to fill the panel with the given text, top-left aligned. It then makes the panel visible and brings it to the front. The cast to Label assumes every child of the panel is a Label. I should confirm that in each designer before relying on it.

Because the panel comes to the front, anything that must stay usable has to be raised after it. The Code Customization step's online link is one case, so I bring ViewOnlineLinkField to the front afterwards. ApplicationIntroStep sets things up in InitializeUI rather than OnLoad, and the call fits there between SuspendLayout and ResumeLayout. A test should check that each intro step shows the panel filled with its text and that the link stays clickable.